When I tick Rulers on the View tab and then switch to Draft view, Draft hides the ruler and clears the Rulers box. The ruler should stay hidden and the box should stay unchecked. Today the box and the ruler can drift out of step.

Right now ribChkRulers_CheckBoxCheckChanged ignores the checkbox. It calls ShowRulers(!rulerBar1.Visible), which flips whatever the ruler is currently doing. That breaks when something else changes both the ruler and the box. Draft hides rulerBar1 and unchecks ribChkRulers, probably in code reached from ribBtnDraft_Click. Unchecking raises the handler. By then the ruler is already hidden, so the toggle shows it again and undoes Draft's choice. The handler should instead follow the box by calling ShowRulers(ribChkRulers.Checked). That value is already correct whether the user clicked the box or Draft set it. UpdateViewButtonState and SaveShowRuleBar stay as they are.

In the UI test, I first record tx.ViewMode. Then I check ribChkRulers and assert that rulerBar1 is visible. Next I fire the Draft click and assert two things: the ruler is hidden and the box is unchecked. Last, I restore the view mode so the Thumbnails checks that follow start from a clean state.